The GUI code names its coordinate spaces several ways. WaitOpponentWnd alone uses VIEW_COORD_WND and SCREEN_PIXEL_SIZE, and other windows use CS_VIEWPORT_WINDOW, ABSOLUTE_PIXELS and FROM_INNER_SIZE. This makes layouts hard to read and hard to check. Every window should describe positions and sizes in just two spaces: viewport fractions (CS_VIEWPORT) and screen pixels (CS_SCREEN). The wait-opponent window must still be centred on screen, with its photo at the same pixel size.

WaitOpponentWnd sets two values with an explicit space. In the constructor, the transform's localPosition is set to (0.5, 0.5) in VIEW_COORD_WND, which centres the window, so it is a viewport fraction. In the photo layout, _trPhoto.guiTexture.sizes is set to 118*ratio*1.35 on each side in SCREEN_PIXEL_SIZE. The comment there says this is about 159 at ratio 1, so it is a pixel size. The values are already right. Only the space names are inconsistent. The other windows are moving the same way: fractional spaces such as FROM_INNER_SIZE become CS_VIEWPORT, and pixel spaces such as ABSOLUTE_PIXELS and CS_VIEWPORT_WINDOW become CS_SCREEN. That gives me the mapping here: VIEW_COORD_WND becomes CS_VIEWPORT, and SCREEN_PIXEL_SIZE becomes CS_SCREEN. The numbers stay as they are.

I am swapping names rather than converting values, because the meaning of each value does not change. The calls that pass no space, such as the frame and photo localPosition from cx and cy, stay as they are. The old names are probably on their way out of the framework enum, so every caller in the project still needs a search to make sure none is missed. A test should pin down two things: the window is centred in the viewport, and the photo texture is 118*ratio*1.35 pixels square, about 159 at ratio 1, at more than one screen height.